The Android bridge component leaks Java references. Every call into the Android activity (user data, login status, paired robots, TTS, expressions, images, game start/exit, base URL, SDK version) creates fresh JNI wrappers that are never released. Over a long session these add up and can exhaust the JNI local/global reference pool. Also, if the bridge object is created again, for example when a scene that contains it is reloaded, a second persistent copy is kept alongside the first. I want the bridge to release what it obtains on each call and to stay a single instance for the whole app lifetime.

Right now each method in AndroidInterface calls Activity(), and so does the SDK check in BTCompatibility. Activity() builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity as a new AndroidJavaObject. The callers then invoke one method on that object and drop it. Both wrappers are IDisposable and hold JNI references. Nothing disposes them, so they live until the finalizer runs, if it ever does. Methods like SpeakTTS and ExpressionPlay are probably called often, so this builds up steadily.

The fix I prefer is small and local. Activity() disposes its AndroidJavaClass with a using block before returning the activity object. Every caller wraps the returned activity in its own using and makes its single call inside it. That includes Awake's getUserData, FindRobots' getPairedRobots, the value-returning CheckLoginStatus and getBaseURL, and BTCompatibility's getSdkVersion. I could instead cache the activity object in a field, but that ties a long-lived global ref to whichever activity existed at startup. It also changes lifetime semantics for the static Activity(), which other classes use. Per-call acquire and dispose keeps the current behavior and only adds cleanup. Return values are computed before Dispose runs, so returning from inside using is fine.

Awake also needs a guard. It calls DontDestroyOnLoad, so re-entering a scene that contains the object would leave duplicates, and each duplicate re-runs FindRobots and reloads the user. If instance is already set and is not this, I destroy the new gameObject and return early. Otherwise I assign instance. I still need to confirm that the INSTANCE accessor reads this same field. The same leak pattern shows up with UnityWebRequest in WSHelper, so I'll wrap that request in using too. The yield inside the using is fine in a coroutine.

While I'm in this area, BluetoothConnectionScreen needs fixes. It auto-connects when botsList has exactly one entry, but FindRobots adds a "No devices have been paired" placeholder when the list is empty. That placeholder must not trigger a connect. The try-again button should restart the real connect process for clickedBtn rather than jumping to the connected panel. The connected panel should also hide connectingPanel. Tests should pin two things. Try-again after a failed connect still shows "Could not connect" and never shows DeviceConnectedPanel. Starting with an empty robot list shows the placeholder entry and never shows ConnectingPanel.